Reading an object from a node fails when the server answers the initiate upload without indicating the data size. The client returns an application-defined error instead of reading the data. CANopen allows a non-expedited upload with no size, so the client should continue with segmented upload and return the data, as it already does when a size is given.

In the initiate-upload response handler, the expedited case returns early. For a non-expedited reply, the client only moves to segmented upload when dataSizeIncluded is set. In that case it resets m_toggle to false, builds an upload-segment request with bytes 1 to 7 cleared, enters WAIT_UPLOAD_SEGMENT_RESPONSE, signals m_transferNextStageOrErrored and writes the frame. A reply without a size falls through to the "undecided" branch and returns CANOPEN_ERR_DEFINED_BY_APPL. That is wrong: the size indication is optional, and the transfer continues the same way either way.

I could add a separate no-size path, but the next step is identical, so I will drop the condition and always go to segmented upload. The segment handler probably works out the length from each segment's n bits and the last-segment flag. It still needs a check that it does not depend on a size taken from the initiate reply. A test should cover a server that replies 0x40 with no size and then sends one final segment holding two bytes, and it should expect CANOPEN_OK with exactly those two bytes.